Extra hits taken at zero health, or while a death is already playing, start further death sequences. The player stays frozen long after the death screen appears, and rocket or mall deaths can load the credit scene more than once. Each death should run exactly once.

In the grounded branch of PlayerController's Update, the death timer starts on every grounded frame while _playerStatus.isDead holds. The comment there says so, and playerStop stays set until the last of those timers ends. The rocket branch likewise calls StartCoroutine("DeathRocketTimer") every time it is reached, with no check for a timer already running. On the PlayerStatus side, the normal death does not check isDead, and the mall death has no flag of its own to block a second run. I want one sequence per death. I'll guard the controller's timers with the state flags the timers already represent: isDeadPlayer and isDeadCrawlPlayer for the normal death, isDeadInsideRocket for the rocket. This follows the way the damage coroutines are gated, and it avoids new bookkeeping. Stopping coroutines and restarting them would also reset the 10 second timer, which I don't want.

PlayerStatus needs matching guards. Its normal death should require isDead and isDeadRocket to be false. The mall death gets its own flag. That flag is set at the start of DeathAnimationMall and is probably cleared in the same cleanup block that resets isDeadRocket, which still needs a check. Tests should hit the player again mid-death and confirm the death screen still appears on schedule. Rocket and mall deaths should reach the credits scene once, leave no errors, and not leave the player stuck afterwards.